When the SQL Server record set is used through the common base record-set type, FetchAll and GetFieldAsVariant run the generic code and skip the provider's own handling: its fetch rules and its BCD overflow check. Both calls should behave the same whichever type the caller holds. Describing fields again should start from an empty field list.

Today the base record set declares FetchAll and GetFieldAsVariant as non-virtual. The SQL Server record set hides them with new virtual methods. Any code that holds the object as the base type calls the base versions. That means CheckBCDOverflow never runs on that path, and the rule about skipping FetchAll for non-dynamic, non-base-table cursors is bypassed. InternalInitFields is abstract in the base, so nothing shared empties FFields before a provider fills it. Repeated field description probably depends on each provider remembering to clear it.

I could patch every caller to cast to the concrete type, but that is fragile. Making the base methods virtual and overriding them fixes dispatch in one place. The base InternalInitFields becomes virtual and clears FFields, and the override calls it first, before setting ctCursor for a foreign rowset. Other providers that hide these methods or implement InternalInitFields still need a look, so they override and call base. Tests should call FetchAll and GetFieldAsVariant through a base-type reference and check that the provider logic runs. They should also check that initializing fields twice gives no duplicates.